When I collect a daily-task reward that pays only cash, the gold counter in the top bar pulses along with the cash counter. This suggests I got gold when I didn't. Only the bar of the currency the row actually pays should pulse.

After the one-second flight, addResource(bool hasGold) enables and resets the cash bar's TweenScale in its conditional branch, which runs when hasGold is false. It then enables and resets topBarGoldObject's TweenScale with no condition at all. So the gold bar animates on every collect. That is what the current summary comment says ("the gold bar pulses either way"), and it is what players see as a false gold gain.

The smallest fix is to put the gold pulse in an else branch of the existing condition. A second, separate if on hasGold would also work. But the row has a single currency flag, so the two pulses should be mutually exclusive, and else says that directly. updateTopBar still runs after either branch, so the numbers refresh as before. The summary comment needs rewording to match. A test should collect a cash-only task and check three things: the cash total rises by cashReward, gold is unchanged, and TopBar/Cash's TweenScale is enabled while TopBar/Gold's is not. A gold row should check the reverse.